The settings-screen end-to-end test only checks that the music volume survives to the next run and that turning usage sharing off stops telemetry. Two other settings behaviours players rely on are untested. The notifications on/off choice should also be saved for the next run. The privacy button should open the legal privacy page for the player's region, language and platform (here US, English, PC). Widen the scenario so that a regression in either one fails the test, without losing the existing music-volume and usage-sharing checks.

The current test opens the settings screen for a returning player and wires a music slider to its MusicSliderView. It runs a frame and expects the slider to start at 1. It then sets the slider to 0.25 and checks both MixManager and a freshly built JsonLocalDataProvider. After that it adds the do-not-share button, gives it, waits for the LandingScreen, and checks that EnableUsageSharing is false through the app's own LocalDataProvider. Notifications and the legal links are never touched, so a break in how they are saved or how the link is built would go unnoticed.

I want one scenario that covers the whole screen. I'll add a Toggle with a NotificationsToggleView and a Button with a ViewLegalUrlButtonView whose DocType is LegalUrlBuilder.LegalWebDoc.Privacy, and wire their handlers the same way the slider and opt-out button are wired. These views probably live in the SelviVik.SettingsScreen namespace, so that import has to come in. All four controls go on the screen before a single EngineLoop.RunFrame. That way each view initialises from stored data in the same frame, and one assertion can check the starting state: slider at 1 and notifications on.

For the "next run" checks I'll turn the provider into a small function that builds a new JsonLocalDataProvider from the app's FilePaths, FileSystem and JsonClassDeserializationWrapper on every call. Each read then comes from what is on disk, not from anything held in memory. I'll use it for the volume and notification assertions, and also for the final EnableUsageSharing check in place of app.Get<LocalDataProvider>(). That makes the opt-out claim as strong as the other two: the value is kept for the next run, not just set in this session.

The privacy link is harder to observe, because the view calls Application.OpenURL and there is no hook to intercept it. In this test environment that call probably shows up as a log message starting with "Application.OpenURL: ". So I'll subscribe to Application.logMessageReceived, keep the text after that 21-character prefix, and keep the previous value for any other message. The handler is removed right after the button is given, so later log traffic from the opt-out flow cannot overwrite what was captured. If the prefix assumption turns out wrong, opened stays null and the test fails loudly rather than passing by accident. I'd still like to confirm how OpenURL reports itself here before relying on it.

The expected URL encodes the WEBPRIVACY document, region US, language en and platform PC. That pins the doc-type mapping and the returning player's language and platform context. I'll compare the whole string rather than a substring, so a wrong segment order or a missing trailing slash is caught as well.

The rest of the flow should stay as it is. Giving DoNotShareButton, reaching LandingScreen, NimbleBridge_Tracking being disabled, no telemetry delivered, and the Copernicus client still initialised. The privacy press comes before the opt-out, so the link is checked while the settings screen is still on top. The test name needs to grow to say it now covers sound and notification persistence, the legal link, and usage sharing.